Saving the system settings fails on an installation with no chart of accounts yet. The employee-voucher account combo and the CMV account combo have nothing selected, so the save stops with an error at that option. Saving should finish, and the stored values should stay as they are.

In the settings save loop, the branches for "valefuncionarioplanoconta" and "plano_conta_cmv" call ctl_plano_conta_id.SelectedValue.ToString() and ctl_plano_contas_cmv.SelectedValue.ToString() without checking anything first. When either combo is empty, for example on a fresh database with no chart of accounts, SelectedValue is null. The ToString call then throws and aborts the save partway through. The comment above the first branch even says there is no guard.

I'll require a non-null SelectedValue as part of each branch's condition. If nothing is selected, Atualiza is skipped for that parameter and the stored value stays. I won't write an empty string or a default, because that would overwrite a valid setting. The comment will say this instead.

A test should save with both combos empty and check two things: the save completes, and the two parameters keep their earlier values. Other combo-driven parameters in the same loop probably need the same review. The PDV forms also change, to pass an int as the default stock location SelectedValue.